Code across the agents, the web app and the task notifier refers to the subtask status values under several different names for the same state. The notification mail subjects should be chosen from the same status names that the agents post, so that success, failure, cancellation and timeout mails go out reliably whenever the task's notify settings ask for them.

Right now the notifier's switch on taskInstance.Status checks Succeeded, Failed, Canceled and Timeout. The agents post Completed, Finished, Failed or Canceled for the same outcomes, and the web app checks Completed, CompletedWithError, Failed and Timeout. Because the names don't agree, a finished task probably reports a status the notifier never matches, so the success mail is silently skipped. I'm settling every caller on one uppercase set of names: COMPLETED, COMPLETED_FAILED, COMPLETED_PARTIAL, CANCELED, TIMEOUT, RUNNING and WAITING. In this switch the change is only to the case labels. The NotifyConditions bit checks (0x8 success, 0x1 error, 0x2 cancel, 0x4 timeout) and the L10N subject keys stay as they are.

COMPLETED_PARTIAL has no case here, so it gets no subject. That is outside this rename and still needs a look. The batch code also stores TaskStatus ToString() values in m_results, so those strings become uppercase, and anything that compares them by text should be checked. A test should confirm that each of COMPLETED, COMPLETED_FAILED, CANCELED and TIMEOUT gives its subject only when its own bit is set.